When the advanced OCR options are read from the property bag, the optional NUMERICBIAS value is held in a local named just `flag`. That name says nothing about what the value means. Rename it so the code reads clearly. Behaviour must not change.

Right now the code reads CONFIDENCE, INVALIDFIELDS and SINGLELINE from propBag by direct cast. NUMERICBIAS is different because it is optional, so it goes through TryGetValue into a bool local called `flag`. When that key is present, the value picks CharacterPreference.Numbers when true and CharacterPreference.Letters when false. When it is absent, Preference is not assigned here at all. The logic is fine. The only problem is that `flag` makes a reader look back at the key string to learn what the boolean stands for.

I'll rename the local to `numericBias` so it matches the key and reads naturally in the ternary. I thought about collapsing it into a C# 7 inline `out var` declaration. I'm keeping the separate declaration because it is the least disruptive option and I haven't checked the language version this project targets. This is a pure rename inside one block, so no other code needs to change. No new test is needed. Any existing coverage of the missing-key case and of the true/false mapping should still pass untouched.